Every place where the settings page talks to the shell window casts `App.Root` to `MainWindow` by hand. This happens when pushing or popping a sub-page, rebuilding the breadcrumbs, and applying the theme or backdrop. The repeated casts are noise. They also hide the fact that the page depends on the main window's members. The page should reach the shell directly, with the same null-tolerant behaviour it has today.

Today `Push` and `Pop` finish by calling `PlayInner(this, forward: …)` on `((MainWindow)App.Root)?`. `SyncCrumbs`, `ShellTheme` and `ShellBackdrop` go through the same cast to reach `RebuildCrumbs`, `ApplyTheme` and `ApplyBackdrop`. A null root passes through the cast and the `?.` skips the call. A root that is not a `MainWindow` would throw at the cast. The cast exists only because `App.Root` is not typed as the shell window. The clean fix is to let `App.Root?.…` reach these members directly. That means `App.Root` must be declared as `MainWindow`, or as something that exposes these four methods. I need to check that declaration, and any other code that assigns or reads it, before dropping the casts. Keeping a local helper that casts would only move the noise around.

The null case must keep working. With `?.` on a typed property, a missing window still makes every call a no-op, just as the cast-plus-`?.` did. The `forward` flags and the call order in `Push` and `Pop` stay as they are. Alongside this I'm tidying nearby code: clearer local names, and named constants in place of the literal 8-digit code length and the 30-day tombstone window. A quick test should push and pop a settings sub-page and check that the crumbs rebuild and the inner transition plays. It should also check that changing the theme or backdrop still reaches the shell.